When a property panel changes an annotation, the annotation rebuilds its image, but the main canvas does not show the change until something else happens to redraw it. The canvas should refresh by itself after an annotation is rebuilt. A burst of rebuilds, such as several properties changing at once, should cause just one repaint and not one per change.

Right now BuildImage clones the built image into ProxyImage, sets ProxyImageFinal when _ClipByCover is on, and clears _Redraw. It never tells mduCodes.MainCanvas that anything changed, so the visible canvas stays stale until some other event calls AssembleBitmap. The simplest fix is to call cv.AssembleBitmap at the end of BuildImage. The trouble is that BuildImage probably runs once per changed property and once per annotation in a batch, so that would rebuild the whole canvas many times over. I want a single deferred repaint. I'll keep a shared RepaintCounter in mduCodes. The first request posts a BeginInvoke and later requests only increment the counter. The posted delegate resets the counter and calls AssembleBitmap. It skips the work if the counter is already 0, which means an AssembleBitmap ran in between and handled it. AssembleBitmap itself should therefore reset RepaintCounter to 0. That part is in another file and I still need to check it there.

Edge cases: skip the request while IsLoading is set, when there is no canvas, when the canvas handle isn't created yet (BeginInvoke would throw), and when this annotation isn't in cv.gAnnotates, since an off-canvas object shouldn't trigger a repaint. A test should pin down three things. Several rebuilds in one UI turn should produce exactly one AssembleBitmap. An intervening AssembleBitmap should cancel the pending call. Nothing should be posted during loading.